The monster-kinds test only covers the first handful of kinds and stops at the first one that breaks. Many more kinds now exist beside the stage's, some under table keys the test does not pick up, so they are never spawned. The test also never checks that a killed monster really returns to its pool, or that its classes were built. I want one test that spawns every built kind, checks it initialises, runs and dies back into its pool, and reports every failing kind at once, so one broken kind does not hide the rest.

The test boots once, loads the lobby and takes the player. It then picks every breed in UnionFactorRead.mobsDictionary whose key is below 100 and whose prefab is set, and asserts there are at least five. Each one is spawned through MonsterCreatureManager.Spawn next to the player. After 30 frames it checks isOverValueInitialzaion, the breed and a non-zero v_curViewX. After 60 more frames it checks the mob is still active. Then it calls MobLevelStatCollect.RemoveMob and waits 180 frames. An assert that fails ends the whole loop, and the death is never checked: the loop just waits and moves on.

Layouts.MoreKinds is now built from the three hand-made kinds plus a list of plain kinds, so it covers many more breeds. Judging by the new range in the filter, some of those sit at keys of 500 and up, which the `< 100` filter drops. I widen the filter to keys below 100 or at least 500. That keeps out the 100–499 range the test never covered, which probably holds other table entries. The count floor becomes MoreKinds.Length + 4 instead of a fixed five, so it grows with the list. The loop that asserts every MoreKinds field has a prefab stays as it is.

To see every broken kind, each breed's body goes inside a try/catch. A failure records the breed, the exception type, the message and the first few stack lines, and the test asserts at the end that the list is empty, joining the entries with newlines. After a failure the world may be in a bad state: a stuck mob, a half-run routine, or a scene left mid-change. So the catch boots back to the lobby and takes the new player. That is why the boot-and-lobby steps move into a helper, ToLobby, that returns the player. I considered skipping the reset, but one bad kind could then cause the failures of the kinds after it, which would make the list misleading.

A room's spawner gives a mob its path box before it runs, and some routines probably read refCollector.connectedPathFindScript's extent, so a bare spawn can fail for a reason the game never hits. I give each mob a GraphPathFindObjectController on an inactive GameObject, placed above the player and scaled to cover the lobby floor. Because it is never activated, no graph gets built, and only its transform is read. If a routine actually needs the graph, that kind will fail and show up in the list, and its routine will need a look. Each time the game is reset, the box is made again for the new player.

The checks grow to cover the classes that EnumToDictionary should build: mobLevelStat and mobMove are not null, mobActions has one entry per code in selectForAttackPattern, and mobRoutineList is not empty. The second wait shortens from 60 to 30 frames, since the routine only needs to get going. The death check becomes real: after RemoveMob, Flow.RunUntil waits up to 300 frames for the object to go inactive. That gives the longest death clip room to finish, and it turns a mob that never returns to its pool into a recorded failure.

What the test pins down: every loaded kind outside 100–499 spawns, initialises with its breed, builds its stat, motion, attacks and routines, stays active while running, and returns to its pool when killed. Failures are reported together, by breed. Messages that used to carry the breed now leave it out, because the catch adds it.